When xdata extracts with /aux:obd2, the OBD-II track is written beside the main CSV, but only the main file goes on to the project, so the OBD-II data is lost. The extraction should merge the aux track into the main data and hand the merged file to the project. When there is no aux file, the main file should be used unchanged.

Right now, when xdata finishes, the dialog's completion path marks successfulExtraction as true whatever the exit code, logs any nonzero result, and leaves csvFilename pointing at the main CSV. With /aux:obd2, xdata writes a sibling file named after the main file's stem plus "_OBD-II.csv", and nothing in this code reads it. DataMerger.MergeData already combines two files and returns the merged path, so all that is missing is the step that calls it.

I'll put a static helper on the dialog that builds the aux name from csvFilename and merges only when that file exists. The completion path calls it when extractAuxData is set and replaces csvFilename with the result. The existence check is kept in the helper so a missing aux file falls back to the main file. Making the helper public and static lets the test call the dialog's own merge step with reflection, without building the window. The test should check that "clip 1.csv" plus its OBD-II file gives "clip 1_WITH_OBD-II.csv".